Every test class signs in by copying the same five-step sequence: open the page, check the user, reopen it, then build a base64 DoLogin form. One suite even skips the user check. Sign-in should be one shared, consistent step that each test reuses.

Today this test's private SignIn builds a Browser and then repeats the sign-in page's flow by hand. It opens "/", posts the UserId and Token to /User/IsUserExisted, opens "/" again for a fresh token, and posts the base64-encoded login JSON to /Login/DoLogin. The same block is pasted into several other test classes. One of them calls DoLogin without the user check, which the page relies on to load the service's locale and texts. Copies like this drift apart.

I'll put the sequence on Browser itself as SignIn(userId, password), so it sits next to Open, Post and Token. It returns DoLogin's JSON, because ReportTests reads AccessToken from that answer. A static helper in one test class wouldn't reach the others. Here the sign-in steps in the method body become one call, and System.Text is no longer used, so that import goes. Tests should still sign in as administrator and reach the pages they did before.